The play-through test classes each keep their own copies of the same helpers: a one-liner that fetches a box of the first house, the box-0 care routine, and the box-1 sweep-and-hose routine, sometimes written out inline. The copies drift and make every test longer. These helpers should live once in the shared Play driver, and PlayTests, EconomyTests, BoxTests and QaTests should use them.

Today PlayTests, EconomyTests and BoxTests each define a private static Box(int) that returns ParkManager.instance.houses[0].boxes[_i]. EconomyTests also has its own Drag, Pair, Care and the cleaning drags. QaTests repeats the care and cleaning steps inline with a Linq split, and BoxTests builds the dirt and litter coordinate arrays by hand. I am moving the box lookup onto Play as a public static Box, so callers write Play.Box(i). Pair, Care and Clean become instance methods on Play, since they drive the game through Tap, Run, Where and Gui. A static helper class is an option, but Play already has the host driver and the test classes already construct one.

In this file, PlayTests, the only change is to drop the local Box and call Play.Box(0) and Play.Box(1) in the two assertions that check which special animal is in each box. Care keeps the assertion that the animal is ready for adoption. For QaTests I still need to confirm that Clean's drag offsets match the ones it used before. Its inline version used -60/+50 for both litter and dirt, the same as EconomyTests. Afterwards the existing assertions, such as Box(1).cleaned, should still pass unchanged.